In the test scene built for the shopping-cart minigame, the character portraits do not work. The Professor panel is an empty panel with nothing wired to the portrait camera. There is no Customer panel at all, so neither portrait camera's view reaches the canvas. The product info's Environment bar also uses the default 0..1 range. Products worth more than 1 pin it at full, so tests cannot check its value. The scene should show both portraits fed from their cameras, and the Environment bar should use a realistic range. That lets tests assert on what players actually see.

Right now the scene builder makes `leftCharacterPanel` with a bare `Make.Panel("Professor", …)`, and it does so before the two portrait cameras exist. It then creates "Professor Camera" and "Customer Camera" under the game object. Nothing ties a camera to a panel, and there is no panel for the customer. In the game those panels probably rely on a CameraViewPanel that renders its camera into a RawImage. Without one, the portraits never get a texture.

The calendar scene has the same problem with its "Left Character" and "Right Character" panels. So rather than patching this one scene I will share a small `CharacterPanel(name, parent, camera)` helper. It adds a RawImage and sets the CameraViewPanel's private `renderCamera` through `Make.Set`. It lives beside the other shared scene helpers. Here I create the cameras first and then build both panels from them. The Professor panel still goes into `leftCharacterPanel`. The Customer panel has no game field to fill, so I just create it.

The info bars get the same fix for their range. `InfoBar` builds its slider with default bounds. I'll add an optional `max` defaulting to 1 and pass `0, max` to `Make.Slider`. That leaves Luxury, Energy and Health unchanged, since the game probably ranges those itself. Environment isn't ranged that way, so I'll give it 50, matching Luxury's 0..50. A note at the info panel will say so. I still need to confirm that `Make.Slider` takes min and max in that order.

The tests should pin down three things. The "Professor" and "Customer" panels under the minigame canvas render `_leftCharacterCamera` and `_rightCharacterCamera` respectively. Each RawImage's texture is a RenderTexture once the start dialog is up. After buying Bread and Apples, `_productEnvironmentBar.value` reads 2, which only works if the bar's maximum is above 1. Buying Chocolate afterwards keeps the existing money and pillar checks. The calendar test gets the matching panel-to-camera check: the left panel shows the prof camera and the right panel the player camera.